When a registration update changes the password of an existing user whose stored salt is empty, a new salt is made and the password is hashed with it. But only the e-mail, name, hash and active flag are saved, so the salt is lost. The row ends up with a hash made from a salt it does not hold, and that user can probably no longer sign in with the new password. The row should keep the salt its password was hashed with, and users who already have a salt should see no change.

Today P00LK52 is an UPDATE on TNUC002 that sets UsrEmail, UsrNome, UsrSenha and UsrAtivo for one UsrCodigo. Its parameter array lists those four plus the key, and the comment above it says plainly that the salt column is not touched. The caller reads the row through P00LK51, which does select UsrSal. When A1711UsrSal equals Guid.Empty, the caller has pnuc408 produce a fresh salt into AV276sal and a new hash into A25UsrSenha. When a salt is already stored, that salt is passed in by ref and reused. In the empty-salt branch the new salt lives only in a local variable and never reaches the row.

That is the cause. The hash and the salt must be stored together, and here only one of them is. I want the empty-salt branch to copy AV276sal into A1711UsrSal and clear n1711UsrSal, and I want P00LK52 to write UsrSal alongside the other columns. The same fresh-salt logic appears in the sibling procedures that run this registration update through P00LK57 and P00LK61. They need the same assignment and the same extra column, or the bug stays in those paths.

Another approach is a separate salt-only UPDATE issued just inside the empty-salt branch. I prefer widening the one statement. The row is already locked by the UPDLOCK select, so a second round trip gains nothing and splits one logical write in two. Writing the salt every time is harmless, because in the existing-salt branch A1711UsrSal already holds the salt that came back from pnuc408. When no new password is given, A1711UsrSal still holds whatever was read, so the same value goes back.

Binding is positional, so order matters. I will put @UsrSal after @UsrNome and before @UsrSenha in the parameter array, and in the same place in the SET clause. The binder case that serves this cursor then reads a null indicator at parms[2]. When it is set, it calls setNull with UniqueIdentifier; otherwise it binds parms[3] as a Guid. The string, bool and long after it move to parms[4] through parms[6]. The caller passes n1711UsrSal and A1711UsrSal between the name and the hash. The old comment on the next binder case says its layout matches case 50. That stops being true, so I will reword it to describe its own layout of three strings, a bool and a long.

P00LK53 has the same shape as the old P00LK52, and I am leaving it with its current parameters. I still need to check what its caller does with the salt: if it can also produce a fresh salt, it needs the same fix. Edge cases include a UsrSal column that is really NULL rather than Guid.Empty. The null flag from the read carries through, so a row with no password change keeps its NULL. A row that does get a new hash gets a real salt and n1711UsrSal false. A row where the caller still carries Guid.Empty with the null flag clear would write Guid.Empty, which matches what was read.

A test should take a user whose salt is empty, run the registration update with a new password, and then check three things. The stored UsrSal is non-empty, it equals the salt pnuc408 used, and hashing the new password with that stored salt gives the stored UsrSenha. A second case takes a user with an existing salt and checks that the salt is unchanged after the update. A third case sends no password and checks that both the salt and the hash stay the same. The test should also confirm that the statement behind the next binder case still binds correctly.